Communicator.WriteRow can fail silently. When a Firebird time or timestamp column holds NULL in the element path, the write throws. Every exception is only traced, so the caller keeps going and may send a half-written XML document with an element left open. NULL times should produce an empty value, the way the attribute path already handles them. Any real failure should reach the caller.

In WriteRow, the element branch for Time/TimeStamp columns casts row[column.Name] straight to DateTime and passes it to XmlConvert.ToString. A DBNull there throws an InvalidCastException. The comment says the attribute branch has an empty-value guard, but this branch does not. The outer catch then traces the error and returns normally, so the XmlWriter may still hold an open element and the caller cannot tell anything went wrong. Extra attribute pairs shorter than two entries fail the same way and are swallowed the same way.

I'll handle the problem in two places. First, in the element branch I check for DBNull.Value and use an empty string, matching the attribute branch, so a NULL time no longer counts as an error. Second, I keep the Trace.WriteLineIf call in the catch and add a bare throw after it, so the stack trace survives and the caller learns of the failure. Returning a status flag would be the other option, but callers could ignore it, and a rethrow can't be ignored. The callers of WriteRow still need a look, because they now get exceptions. The comments on the attribute-pair loop and the catch should be updated to say failures are passed on. Tests should pin two things: a NULL timestamp writes an empty element with no trace, and a malformed attribute pair makes WriteRow throw.